The mail client currently builds only against a recent .NET runtime. It should also compile and run on an older target framework, such as .NET Framework or an early .NET Core. The file-name hash used by the mail translations cache must stay exactly the same, so existing cache files are still found.

HashMD5 calls the static MD5.HashData and Convert.ToHexString, and then lower-cases the result. Both of those APIs exist only in newer runtimes, so on an older target this method does not compile. The other changes in the same effort are of the same kind: string.Contains with a StringComparison argument and the generic Enum.GetValues. In this method I create an MD5 instance inside a using block and call ComputeHash on the UTF-8 bytes. I then build the hex string byte by byte with the "x2" format into a presized StringBuilder. That gives the same 32 lower-case digits as before, and there is no ToLowerInvariant step.

Null input still hashes as the empty string. StringBuilder needs System.Text. Encoding is already used from that namespace, so the import is probably already there. A test should check the known MD5 hex of the empty string and of a sample UTF-8 text with non-ASCII characters, compare the result with the output of the newer APIs, and confirm the length is 32 and there are no upper-case digits.